ThreadHandling.Sleep returns at once when called from a background thread, so any code running there never actually waits. Separately, a timed join that runs out leaves the thread still running. Sleep should wait on background threads too, and a join that times out should stop the thread.

Sleep only sleeps when the current thread's ThreadState equals Running. ThreadState is a flags enum, and a background thread reports Running combined with Background. The equality check therefore fails, and the call returns without waiting. I mask out the Background bit before comparing. A flag test against Running would not work, because Running is zero and such a test is always true. Masking keeps the existing behaviour of skipping the sleep for other states, such as a pending abort or suspend. A test should start a thread with IsBackground set, call Sleep(300), and assert that the measured elapsed time is at least about 250 ms. That leaves room for timer granularity.

The timed join currently returns the result of Thread.Join(Milliseconds) and nothing more, so a thread that overruns keeps going. When Join returns false, I call Kill on the thread and still return false. Callers see the same result as before. Any exception thrown by Kill falls into the existing catch. I still need to look at how Kill behaves on the target runtime.